The DDL scripting tool misses and mishandles some cases. Materialized views and Java sources are never listed or scripted. An unrecognized option only stops argument parsing, so the tool still runs with whatever came before it. A server given without a username and password still tries to connect instead of showing help. When DBMS_METADATA fails for one object, the rest of the run can break and output can stay redirected to that object's file. Connections and readers are not always closed. Objects should also be scripted under their real owner. Scripting should be complete and should fail cleanly.

In argument parsing, the default branch prints "unrecognized command/option" and moves the index past the end. It never sets neterr, so a mistyped flag quietly drops every option after it and the tool still runs. The fix is to set neterr there. The existing check then forces Command.Null, and the error message is the only output. Command selection also checks only sServer. I will make the whole selection block depend on sUsername and sPassword both being non-empty. Without them the command stays Help, which is better than a connection attempt that is bound to fail. I will update the comment to name -s, -u and -p.

Materialized views and Java sources are missing because sFilter does not list them. Like 'DATABASE LINK', both are catalog spellings that contain a space, while DBMS_METADATA wants MATERIALIZED_VIEW and JAVA_SOURCE. The switch on sDBMSType already maps DATABASE LINK to DB_LINK. I will add two cases there that replace the space with an underscore, and leave sType alone so folder names and messages keep the catalog spelling. A general Replace on every type is an option, but it would turn DATABASE LINK into DATABASE_LINK, which is wrong, so explicit cases are clearer. The comments above sFilter and the switch need to mention the new types.

The owner problem is in the object-listing loop. The comment I am adding says the rows come from USER_OBJECTS, where the owner is the session user and not the -o owner. I still need to check exactly which query path leads there. Either way, sOwner is passed to the metadata calls, so I will read it from the OWNER column for each row. This assumes every row in one result set has the same owner, which is probably true for that path.

Cleanup is next. The list-owners branch has a catch and no finally, so I will close rdr and conn there when they are non-null. The script-objects branch gets a finally that closes conn. The per-object catch for a failed DBMS_METADATA call currently only logs. If the reader is still open, the next object's command can fail. With sOutDir set, Console.Out can stay pointed at that object's StreamWriter, so later messages land in the wrong file. In that catch I will close rdr when it is non-null. When sOutDir is set and Console.Out is not the saved writer it, I will restore it and close sw. The Console.Out check keeps me from closing a writer that was never swapped in. Closing a reader that the try body already closed is probably harmless, but I should confirm that. Once this is in place, the comment on the early return after a file-creation error no longer needs to warn that the console may still be redirected, so I will shorten it.

The sibling implementation needs the same set of changes so that both programs agree: the error flag on unknown options, the credential check, the finally blocks, the new types and mapping, the OWNER read, and the per-object cleanup.

The tests should pin down that a materialized view is listed and scripted. The SCOTT fixture list grows by one entry, MATERIALIZED VIEW DEPT_SAL, so the object and script counts go from 10 to 11. In -F mode the folder keeps its space, which means the test has to split each entry on its last space and not on every space. In XML mode the element is MATERIALIZED_VIEW_T. It would also be worth testing that an unknown option prevents any run, and that a missing -u or -p gives help.